When a project is saved and opened again, positions that use bearing case 3 or case 5 lose some of their input. For case 3 the Y-parallel bearing parts, the bearing side length and the Y-parallel height offset come back at their defaults. For case 5 the left and right point supports and the edge element length come back at their defaults. These values are written to the file but are not read back. A reloaded project should show exactly what the user entered. Otherwise the results quietly change.

HitBearingCase3 and HitBearingCase5 both override GetXMLValues, so their extra fields do get written. Case 3 writes BearingParallelToY, BearingSideLength and HeightOffsetParallelToY. Case 5 writes LeftPointSupport, RightPointSupport and EdgeElementLength. Neither class has a matching SetXMLValues override, so loading only reaches the base class, and these fields stay at whatever the constructor set. The fix is to add SetXMLValues to each class as the mirror of its GetXMLValues, calling MyBase first so the base class and, for case 5, the HitBearingCase4 chain restore their own state.

For nested objects, _YBearingParts and _HeightOffsetParallelToY, I pass the child node to their own SetXMLValues rather than setting fields one by one. I guard each call with a null check so that older files without those nodes still load. For scalar values I use GetAttributes on the "value" attribute. The side length and edge length fall back to their current value, so a missing node keeps the default. The two point-support booleans fall back to False, which I should check against the constructor defaults. I am writing the lengths through the Linear.mm indexer. I need to confirm this is the unit GetXMLValues wrote in, and whether the indexer raises change events during load.

The round-trip test should set GeometryCase to "Case3" and give BearingSideLength a value other than the default, such as 300 mm. After saving and reloading, it should assert that both survive. A similar check for the case 5 booleans and edge length would be worth adding.